Pasting from the clipboard gives a messy table. When lines end in Windows "\r\n", a stray carriage return sticks to the last column name and to every last field. A closing line break also adds an empty row. Parsed data should be clean.

Right now GetClipBoardDataAsTable splits the clipboard text on '\n' only. Clipboard text from Windows sources usually ends lines with "\r\n", so the '\r' stays on the last field of each line. The header row is line one, so the last column name gets it too. Text that ends with a line break also leaves an empty final element, which becomes an empty row. I could call Trim on each field, but that would also strip spaces the user really wants. Instead I drop one closing "\r?\n" anchored at \z and then split on "\r?\n" with Regex.Split. Bare '\n' input still works, and the comma splitting stays as it is.

Only a single closing line ending is removed. Text ending in two line breaks still gives one empty row, which seems right because a blank line really is there. I need to check that System.Text.RegularExpressions is imported in this file. The doc comment needs updating to match. Tests should cover CRLF input having no '\r' in any field or column name, no extra row after a closing line ending, LF-only input, and text with no closing line break.